ConsumoComandaEletronicaBP no longer builds. Its constructor creates the BancoDeDados object with the named arguments ModuloSistema and BDadosNome. The other business classes are being moved to the parameter names NoModuloSistema and DsConexao, so this constructor no longer matches. The class should compile again against the current BancoDeDados constructor. For each module it handles today, it must still open the same database access with an empty connection name. Until this is fixed, nothing that depends on the electronic comanda consumption logic can be built or run.

The constructor switches on NoModuloSistema across nine Enumerador.ModuloSistema values: Auditoria, Estoque, Financeiro, Contabil, Fiscal, Geral, DataWarehouser, TI and PontoDeVenda. Each branch builds `_BDados` by calling BancoDeDados with named arguments ModuloSistema:= and BDadosNome:="". Any other module value leaves `_BDados` as Nothing. After the Select, the constructor assigns `_usuarioVO`. Some sibling BP classes call the same constructor as NoModuloSistema:= with DsConexao:="". ItemInsumoProducaoBP, for example, is dropping DsBilhetador for DsConexao. VB resolves named arguments by parameter name, so this file's ModuloSistema and BDadosNome almost certainly no longer bind to anything. Before I edit, I still want to confirm the exact parameter names on the BancoDeDados constructor.

The smallest fix is to rename the two arguments in every branch and keep each call otherwise the same. I considered switching to positional arguments, the way ParametroRecebimentoTEFBP does. I'm keeping named arguments because they show which value is the module and which is the connection name, and a future rename will fail loudly at compile time instead of binding the wrong value silently. I also considered folding the nine branches into a single call that passes NoModuloSistema straight through. I'm not doing that, because it would change behaviour for modules outside the list: today those leave `_BDados` as Nothing, and a single call would build a BancoDeDados for them. That is a separate decision and doesn't belong in a rename.

The edge cases come from the structure, and I'm leaving them as they are. Unlisted modules still get no BancoDeDados. The connection name stays the empty string, so whatever default BancoDeDados picks for "" still applies. This file qualifies the enum as Enumerador.ModuloSistema, not Comum.Enumerador.ModuloSistema as ItemInsumoProducaoBP does. That resolves today, so I won't touch it. Other BP classes that still pass the old argument names probably need the same treatment, so I'll search the project for BDadosNome:= and ModuloSistema:= and fix every hit.

The first check is that the project builds. Beyond that, a test should construct ConsumoComandaEletronicaBP with each of the nine listed modules and assert that `_BDados` is created and can open a connection. It should also construct the class with a module outside the list and assert that `_BDados` stays Nothing, so the current behaviour is pinned down. Finally, it should check that the UsuarioVO passed in is stored unchanged.